The enum members in Quaneno.QCode.Core have been renamed. VoiceOutputMode now uses Dac and Pwm, and ShutDownLevelType now uses Active_High and Active_Low. The voice-output option view models still refer to the old DAC, High and Low names, so they no longer build. These view models need to compile again against the renamed members. The displayed behaviour must not change: the same DAC/None reporting, the same level choices, and the same defaults.

This view model offers ShutDownLevelItems as a two-item list, High then Low, and it initialises _ShutDownLevel to High. Its VoiceOutput getter returns DAC only when _VoiceOutput equals DAC and returns None for anything else. The DAC property compares VoiceOutput with Core.VoiceOutputMode.DAC. The core enums now use Dac, Pwm, Active_High and Active_Low, so every one of these references fails. I only want a rename here. The list keeps its order, active-high first and active-low second. The default stays active-high, and the rule that anything other than Dac reads as None stays as it is. I won't add a compatibility alias in the enum, because that would leave two names for the same value.

The other voice-output view models need the same change. So do the sound-localization ActiveLevelItems and the command that sets DefaultVoiceOutput. Persisted settings or XAML that use these members by name probably need a look too, since serialized strings would change even though the numeric values may not. A test should pin down three things: VoiceOutput reports None for any stored mode other than Dac, DAC becomes true after Dac is set, and the shutdown items and default keep their order and value.